Several metadata-management operations on user-defined profile fields misbehave. Clearing a field in its table produces malformed SQL. The profile-in-use check counts playlist and timeline items for child profiles no matter what their status is. The duplicate-field-name check for a profile type does not properly look at profiles of that type. One delete path can report failure even when it succeeds. When the usage check itself fails, the definition is treated as unused and then deleted. Each of these should give the correct answer, and on doubt, data should be kept rather than removed.

The statement that nulls out a user field is built by concatenating "UPDATE " with uff.tableName and then "SET ". There is no space between the table name and SET, so every such statement reads like "UPDATE SomeTableSET Field = NULL" and the server rejects it. Adding a leading space to the SET fragment fixes this. The fragments that follow, picked by the switch on the trimmed table name, are left alone.

The profile-in-use query has two EXISTS subqueries written as "SQLStatus = @2 and ProfileID = Profile.ID OR ProfileID = child.ID", one for PlaylistItem and one for TimeLine. AND binds tighter than OR, so any PlaylistItem or TimeLine row on the child profile matches whatever its status. That makes profiles look used when they should not. The Asset subquery in the same statement already wraps its OR in parentheses. I will do the same in both places so the status filter covers both profile IDs. I will watch the closing parentheses on the TimeLine line, because that line also closes the outer AND group and the COUNT subquery before " != 0 ". The Logsheet, Log and Bin subqueries have no status filter, so a bare OR is fine there.

The name-exists check joins ProfileUFs and Profile, but it compares ProfileUFs.ProfileID with UFProfileDefinition.ID. That is the wrong column, and Profile is left unjoined. So "Profile.Type = @2" only asks whether any profile of that type exists at all. The comparison should be ProfileUFs.ProfileID = Profile.ID. Then the count reflects definitions with this field name that are attached to a profile of the requested type.

In the delete path, the else branch goes straight on to check whether the UFProfileDefinition is still used by another ProfileUF. It never sets ret, so a successful delete probably reports false to the caller. Setting ret to true at the start of that branch marks the step as succeeded. The later code inside the branch can still clear it if a later statement fails. I still need to confirm that the follow-up code does reset ret on its own failures. The usage helper at the bottom, probably checkProfileUFUsed, logs exceptions and then returns false. Its own comment says callers then delete the definition. So a database error can cascade into a destructive delete. Returning true on failure keeps the definition, which is the conservative choice. I also need to check every caller of checkProfileUFUsed: a caller that reads "used" as a reason to raise an error or block the user will now do that on database failures, and that should be acceptable.

Tests should cover these cases. Clearing a field in each supported table should run without a SQL syntax error. A profile whose child has only PlaylistItem or TimeLine rows with a different status should not count as used, while a child row with the matching status should. The name-exists check should return true only when the name is attached to a profile of the given type, and false when it is attached only to a profile of another type. A simulated failure in the usage check should leave the definition in place. A normal delete through the else branch should report success.